Log folders whose path contains a space don't work. The settings forms reject such a path with a "no spaces" message, because the log viewer reads only the first word of the LogDirectory entry and would look in the wrong folder. Viewing a log the running server is still writing to can also fail, because the file is already open elsewhere. Users should be able to pick a log folder like "Log Files" and read the current Transfers log while the server runs. The config file handles used for these lookups should also always be released.

Right now getLogDirectory opens CONFIG_FILE with a StreamReader, finds the line containing "LogDirectory", splits it on stringSeparators and takes result[1]. Its own doc comment says this: splitting on spaces keeps only the first word, so a quoted path like "C:\Some Log Files" ends up as the fragment before the first space. The quotes are then stripped and a trailing backslash is added. The FTP and network settings forms both guard against this, refusing any log folder that contains a space.

My fix is to split with a count of 2. That keeps the key as result[0] and everything after the first separator as result[1], spaces included, and the quote stripping still works. I could rebuild the path by joining every part after the key, but a limited split is simpler. Because the viewer now accepts such paths, both settings forms only need to reject an empty folder, and their error messages should drop the "no spaces" wording. I'll also fix the doc comment.

The reading part fails for a different reason. The tail reader opens the log with new FileStream(path, FileMode.Open). That asks for read/write access and shares only reading, so it can't open a file the server holds for writing. Asking for FileAccess.Read with FileShare.ReadWrite lets it share the handle, and the viewer never writes anyway. While I'm in here, getDebugLevel and getLogDirectory call Close by hand, so an exception while reading leaks the reader. Wrapping both in using blocks closes the reader on every path, and both functions still return the same values.

Edge cases: if there is no LogDirectory line, the result is still "\\". A line with trailing content after the path keeps it, which is fine. The test should point LogDirectory at a folder whose name contains a space, such as "Log Files". It should hold Transfers.log open for appending, with read sharing, while the viewer selects that log. Then it should assert that the text box shows the file's contents.